The product-picker form JEscolherProdutos still depends on the old InovarMais web framework, so it no longer fits the rest of the application now that the MilaLia framework is in use. It should run on the MilaLia base form and still read its identification connection string correctly.

Right now JEscolherProdutos inherits InovarMais.Core.Web.FormBase. The other forms and the new data services rely on MilaLia.Core, so this form should inherit MilaLia.Core.Web.FormBase instead. In the constructor, the form reads "IdentificacaoCnnStr" through the partly qualified name Configuration.ConfigurationManager. That resolves only as long as nothing else in scope is called Configuration. Once MilaLia namespaces are imported, or a project-level Configuration turns up, the name can bind to the wrong thing. The new BaseDados module already writes System.Configuration.ConfigurationManager in full, so I'll do the same here rather than add an Imports that could clash.

The setup code that follows stays as it is: the dirty-warning calls and the _permiteSoEscolherUm handling that hides chkSelTodos. I still need to check that MilaLia's FormBase provides the same members this form uses. A quick test is to open the form with permiteSoEscolherUm both True and False, then confirm that the connection string loads and that select-all is hidden when only one product can be chosen.